When a player receives a gift from a friend and presses the thank button on the gift mail, the giver never hears about it. Thanking a gift should deliver a thank-you mail to the giver's inbox, so the social loop between friends closes and the gesture is visible to them.

Today a friend can send a gift through the friend-operation screen. The recipient finds it as a mail, receives it through the get-gift screen, and can then press Btn_Thank and confirm with yesBt. Nothing comes of that confirmation as far as the giver is concerned, because their mailbox stays unchanged. The thank handler probably just closes the dialog, or marks the mail locally, and never asks the server to create a mail for the sender. The fix belongs where the confirmation is handled: it should send a thank-you mail addressed to the original giver. That means the gift mail has to carry, or be able to look up, the sender's identity. The server or mail-sending path likely needs a small addition as well, and I still need to check it.

The test should run the whole flow across two accounts. Befriend a and b, have b give a prop, then have a open the mail, receive the gift, thank and confirm. Finally, re-enter as b and assert that the first mail contains "谢谢您的礼物". This pins the text and makes sure the mail reaches the giver rather than the thanker.